In ChangeLineMaterial, the local variable that holds the line thickness for each ball type is called `scale`. Its only use is to set `lineRenderer.widthMultiplier`, and it sits near `lineScale`, which controls texture tiling. That makes the width logic easy to confuse with the tiling. Rename the local so it states that it is a width multiplier. Behaviour and the per-type values stay exactly the same.

ChangeLineMaterial sets a local float `scale` with a default of 1. The switch on `ballType` raises it for the pill types: 2 for most of them, 3 for pillSpecial and 1.5 for pillStrong. The method then assigns it to `lineRenderer.widthMultiplier`. A few lines later it uses `lineScale` to set the `_MainTex_ST` tiling. With two "scale" names side by side, a reader can easily think they are related when they are not. Naming the local `widthMultiplier` after the property it feeds removes that confusion.

This is only a rename. Every case keeps its value, the default of 1 still covers `BallType.normal` and any unlisted type, and the material loading, `renderQueue` and tiling code stay the same. I considered putting the widths in a lookup table, but that would change the structure for no functional benefit, so I'm keeping the switch. The new local name matches the property name, but `lineRenderer.widthMultiplier = widthMultiplier` is unambiguous in C#. The variable is local, so no other code needs to change. A test should assert that after calling ChangeLineMaterial the renderer's width multiplier is still 1 for normal, 2 for the double-color, dye, same and single pills, 3 for special and 1.5 for strong.